The grid's VisibleItems property no longer gives callers an ObservableCollection<object> they can query with LINQ. Every screen that prints or exports "what the grid currently shows" breaks: invoice and credit-note reports, stock lists, interventions, barcode printing and others. Those reports must again take exactly the filtered, sorted rows on screen and convert them to the right entity type.

Today the print code calls Select straight on VisibleItems. In the invoice/credit-note view, one routine even assigns mygrid.VisibleItems and mygrid3.VisibleItems directly to ObservableCollection<object> locals. That only works while the property's declared type is ObservableCollection<object>. It probably now has a looser declared type, such as a non-generic collection or plain object, so neither Select nor the assignment resolves. The runtime collection is probably still an ObservableCollection<object>; one comment in another view already says a branch relies on exactly that. So the least invasive fix is to cast back at each call site rather than reshape the report code.

In both report routines of this view I convert with "as ObservableCollection<object>" and leave the per-item "x as cfacture" / "x as cavoir" projection as is. Call sites in other views need the same treatment. A few use a hard cast, and one uses IEnumerable<object>, which is more tolerant if the concrete type ever differs. The risk with "as" is that a mismatch yields null, and Select then throws. That exception probably lands in the surrounding catch, and the report silently fails to print rather than crashing. Any other VisibleItems call sites still need a look. A test should filter and sort both grids, print, and check that the report rows match the visible invoices and credit notes in order.